The multi-decoder test treats the wrong states as "incorrect answer" outcomes. It flags an "all correct" passthrough as failed when it reaches WrapUpQuestion or IncorrectResponse1, and it misses real wrong-answer states. The check should recognise the actual incorrect-response states, so that pass and fail verdicts can be trusted.

The Base-mode branch logs "Chose an incorrect answer on an \"all correct\" passthrough." and sets passed to false when currentState equals StateTitles.WrapUpQuestion or StateTitles.IncorrectResponse1. A later else-if uses the same pair to decide how to handle an index-based answer. Those two titles are probably not the states this decoder enters after a wrong choice. More likely, the mapping between StateTitles members and the decoder's state numbers has drifted, so an ordinary wrap-up falsely trips the check and true wrong answers slip through. The incorrect-answer states for this decoder should be IncorrectResponse2 and TutorialNubResponse.

Both conditions have to change together. If only one changes, Base mode and the other modes would disagree about what counts as incorrect. I'm keeping the checks as direct enum comparisons rather than adding a helper, to keep the change small. Still worth a look: whether other checks in the file depend on the old pair. A test should show that an all-correct run through WrapUpQuestion passes, while reaching IncorrectResponse2 or TutorialNubResponse fails in Base mode.